IC2DProjectedThreads makes every threaded shape, Bolt and Screw among them, supply the whole thread and hole contract, even the parts a shape has no data for. The 2D drawing should be able to ask any such shape about its thread, get the shape's own answers where it has them, and get a plain "no thread" for everything else. Bolt's Create, CreateInPart and ChangeMeasure must keep working as they do.

Today Bolt declares that it implements ICAOCommon.IC2DProjectedThreads, and Create, CreateInPart and ChangeMeasure are each bound to that contract through Implements clauses. Screw does the same for Create, UnitOfMeasure, PreUpdate and DblClick. I am turning IC2DProjectedThreads into a MustInherit base class. Its Overridable members are the ones the drawing actually asks through: Initialize, diameters, hole information, position, direction, taper, callout and the flag properties, all prefixed IC2DProjectedThreads_. Their defaults return False, "" or 0, so a shape that overrides nothing projects no thread. Create, CreateInPart and ChangeMeasure are not members of that class, so their Implements clauses have to go. I keep them Public with the same signatures, so code that calls them on a Bolt directly still compiles. I use inheritance instead of keeping the interface because an interface forces every shape to write every member. The base class lets each shape override only what it really has.

Bolt is a partial class, and this has knock-on effects. Any IC2DProjectedThreads_ member in its other parts now needs the Overrides keyword and must match the base signature exactly. VB allows only one base class, so no other part of Bolt may already inherit something else. Any caller that reached Create through the interface type needs a look, and so does COM exposure if Bolt carries attributes like Screw's. A test should check that a Bolt converts to IC2DProjectedThreads. It should also check that any query Bolt does not override returns the default, and that Create, CreateInPart and ChangeMeasure behave as before.